SetValue ignores the key it is given: when WebService.properties is empty, it writes the same value under all three WebService keys (IP, Port, TcpPort). Separately, rewriting a properties file that splits into just one line crashes with an index error. Both should behave correctly.

SetValue(key, value) currently checks PropertiesFileEmpty on "WebService.properties". If the file is empty, it calls GetProperties three times with hard-coded keys, WebService.IP, WebService.Port and WebService.TcpPort, all given the same value. The key argument is never read. A caller setting the port therefore also gets that number stored as the IP and the TCP port. The fix is to pass key straight to GetProperties. The "only when empty" guard stays as it is; this change is only about which key gets written.

In the rewrite routine further down, the file is truncated with SetLength(0), and then a loop appends str[i] for i from 0 to 1. That assumes the split produced at least two entries, so a one-line file throws IndexOutOfRangeException on str[1]. Capping the loop at Math.Min(2, str.Length) keeps the existing two-line limit and avoids the throw. Tests should check that SetValue on an empty file writes only the requested key. They should also check that a one-line file gets rewritten without an exception and keeps its single line.